The template field-text part does not save its enum settings as plain integers. DataType, FixEmptyMode and MacroEmptyMode go into the serialized stream as enum objects and are read back by enum type. That ties saved templates to the enum types' identity, and the sibling barcode field parts are moving to integer storage. The branch that copies the column name into the drawn item still tests for a data-type member that no longer matches what the enum uses. The part should store and restore these settings as integers. It should also honour the variable data type when it builds the item. Some stale namespace imports can go.

Today the deserialisation constructor first checks the version key and, for version 1.0 or later, reads DataType, FixEmptyMode and MacroEmptyMode through info.GetValue with typeof the enum. GetObjectData writes them with AddValue on the enum properties directly, so the formatter records each value together with its enum type. Because SoapFormatter is in play, the stored form depends on the enum's type identity. That is fragile once types move around, and the other parts in this family (FieldBarcodeAd, FieldBarcodeCft, the new BarcodeBase) are switching to GetInt32 and (int) casts. I want this part to match them so all parts store enum state the same way.

I'll cast to int when writing and read back with info.GetInt32, then cast to DataTypes or EmptyModes. An alternative is to keep GetValue but pass typeof(int). I prefer GetInt32 because it is what the sibling parts use and reads more plainly. One point needs care. Templates saved earlier hold these fields as enum objects. Whether GetInt32 can convert those values depends on the formatter's converter, so it still needs a look whether old files must keep loading. The read of the version key and the order of the keys stay the same, and FixText, MacroText and BLiteEditable are untouched.

The item-building method copies the part's ColumnName into the item only when DataType equals DataTypes.Column. That member no longer matches the enum being used, which now uses Variable for the database-bound case. I'll change that comparison to DataTypes.Variable. The branch that clears ColumnName for fixed text stays as it is. I also want to drop the ArtText and BarcodeItem usings, since nothing here needs them any more.

A test should round-trip a FieldText-style part with each DataTypes value and non-default empty modes, then check that the values survive and that the stream holds integers under the same key names. Another test should confirm that building the item with DataType set to Variable copies ColumnName, and that the fixed-text case still leaves it empty.